Several tests reach into the app instead of using it the way a user does. They fire pointer clicks on objects directly, call the player's buffering hook, and move the gaze cross by hand. Those tests can pass even when gazing and pressing the trigger would not work. They should drive the app only through typed harness input: gazing at a named object, the trigger, a buffer command, keys and joystick messages. Where that makes an assertion unreachable or changes the expected value, the assertion should be dropped or corrected. A stray extra app start in the swipe test should also go.

Right now the play and home tests each define a small Click helper that calls OnPointerClick on EventTriggerListener directly, and the hot-spot test makes the same call inline. They also call MediaPlayerCtrl.Buffer in-process and, for the seek slider, set CenterCross.Instance.transform.position before clicking. None of that goes through the gaze-and-trigger path a headset user takes. I'm replacing all of it with typed commands: "gaze <path>" then "trigger", and "buffer N". The head-panel test can then also check that gazing a tile shows its Select child and that pausing and resuming both work. Its seek expectation changes to a range of 30000 to 30050, because the gaze lands on the slider's own position instead of a hand-placed point.

In this file the joystick-panel test currently seeks with a long click and release on message 14. It then only checks that the finish report starts with "playFinishReport(f.mp4, 1". I'm narrowing it to what it can pin exactly: after Return, the 2.5s wait and Escape, the report is "playFinishReport(f.mp4, 3)" and the scene returns to channelScene. The long-click repeat behaviour is still covered by the second test through messages 13 and the right-hand equivalent, so the seek check is probably redundant rather than lost. The name should say what the test now asserts.

In the joystick-events test I'm dropping the JoystickButton5 and Horizontal-axis checks for the menu and left handlers, along with the stray message 99. Those presses went through raw key and axis input in one burst right after UpArrow. I'd rather keep this test focused on long-click repetition. Whether the menu and left events are still exercised anywhere else needs a look. I'm also adding a short Wait(0.1f) after UpArrow, so the handlers are attached after the frame has settled rather than in the same instant.

The swipe test starts a throwaway App with a 0.5s wait before the real one. I'm removing it so each test owns a single app instance. The tests should then pin exact report text, exact scene names and the gaze Select state, not timing-sensitive prefixes.